When a room is built or upgraded into a break-type room (Break Room, Nurse Station, Doctors Lounge, Ultimate Break Room), the staff stamina bonus is not picked up reliably. It should follow the room that was just set up, so break rooms give stamina as soon as they exist.

Right now, once the room stats are loaded for the new roomName, UpdateStaminaCounterForBreakRoom gets floorNumber and looks the room name up again in saveLoadData.playerData.floors[floorNumber].room.roomName. That second lookup depends on the save data already holding the new name at that index. It probably does not at the moment the room is set up, which would make the check read a stale or different name. If so, a newly built break room would not set staffStaminaCounterCache on RoomStaminaCounterHandler. The caller already knows the correct name, so the cleanest fix is to pass roomName straight in and drop the lookup. That removes the dependence on write order and makes the method work on its inputs alone.

The ward handler has the same pattern. UpdatHealthCounterForWardRoom gets its name by parsing gameObject.name as an index into the ward save data. I am changing it the same way, passing roomName and the stats, so both helpers behave alike. A test should build each of the four break-room names and check that the cache equals plusStaminaCounter. It should also check that other names leave the cache alone, and that Male Ward and Female Ward set the health cache.